When a level is completed, the game goes straight to the highscore name-entry screen and gives no sign that the run ended. Players should briefly see a "Finish!" message when the name entry opens, so the end of the level is clear before they type a name.

This code builds the HUD in code. It creates the pause menu items and then the highscoreEnter menu with a Confirm item and a nameInput label carrying a TextCaret. Nothing marks the moment a run ends. The natural trigger is the opening of the name-entry menu, because that only happens at the finish. So I am hooking its onMenuOpen event instead of adding a separate finish call in the game controller.

I am adding a FinishPopup object next to the menus under t. It gets a CanvasGroup with alpha 0 so it starts hidden, a Popup with a fadeTime of 0.25, and a "Finish!" label. The open handler calls ShowPopupForTime(1.5f). The handler finds the popup by name through GameObject.Find. That depends on the name staying unique and the object being active when the menu opens. Holding a direct reference would be sturdier, so that is worth a second look.

Probably ShowPopupForTime runs on a coroutine. The pause test shows scaled and real time behave differently, so I need to check which clock Popup uses in case time is scaled when the menu opens. A test should open the name-entry menu and check that the popup's alpha rises and then returns to 0 after its duration.